The logon helper's enums for logon type, logon provider and impersonation level list many Win32 values that this code never passes. The unused members clutter the API and suggest options callers cannot rely on. Trim them to just the values the authentication path actually needs.

Inside the Melretro.CoreServices.Authentication namespace, the LogonType, LogonProvider and SecurityImpersonationLevel enums carry the full set of Win32 constants: interactive, batch, service, unlock, new-credentials logons, the default and older WINNT providers, and every impersonation level. The authentication path probably uses only network-cleartext logon with the WINNT50 provider and impersonation-level tokens. The rest is dead surface that readers have to reason about. I keep LOGON32_LOGON_NETWORK_CLEARTEXT = 8, LOGON32_PROVIDER_WINNT50 = 3 and SecurityImpersonation = 2, and their numeric values stay exactly as they are, because LogonUser takes plain ints and the native call depends on those numbers.

Removing members breaks any caller that names them. So before I trim, I need to search the project for every reference to the dropped names and update or remove those callers. Those are likely the other files touched in this work. A test should check that the kept members still cast to 8, 3 and 2, and that a logon through the helper with those values behaves as it does today.